Every bUnit test that renders a page against the running app repeats the same three setup lines. Each one creates a BunitContext, switches JS interop to loose mode and falls back to the scope's service provider. The copies can drift apart, and each new page test has to remember the same boilerplate. One shared way to get a ready context is wanted.

Today this file builds a context in two places: the demo-load test on Home, and the OnRedundancyPage helper that renders RedundancyPage. Each makes a new BunitContext, sets JSInterop.Mode to Loose and calls AddFallbackServiceProvider with the scope's provider. The same block also sits in the device, playlist, fonts, scene, licence, pricing-help, campaign and teams tests. I am moving it into one static Context(scope) helper on FieldTemplateTests. Files that don't already get it bring it in with a using static import. This file calls Context unqualified, so it probably already has that import or is set up so the name resolves. That needs a check.

The helper has to return the disposable context so the using blocks keep their lifetime. The demo test's nested using statements stay where they are; only the context creation changes. Behaviour should not change: loose JS mode still matters for InputFile and similar calls. The existing tests passing unchanged is the check. No new test is needed.